Many source files in the DraneVio API carry using directives and aliases they no longer need. One storage center file even pulls in a test-resources namespace. The unused imports make the code noisy, blur which namespaces each file really depends on, and tie production code to test code. Only the needed imports should stay.

This storage center file imports more than it needs. It brings in DraneVio.Api.ObjectObjects and DraneVio.Api.Utility. It declares five aliases for the Attribute*Class types: AttributeIgnore, AttributeLocal, AttributeNotGetter, AttributeNotSetter and AttributeSystem. It also references DraneVio.Api.Test.TestResources.Api.Test, which should not be a dependency of API code at all. The same kind of stale import shows up across many object, enum and config files: Utility, Static, Exceptions, Errors, Utils and others. It has probably built up as code was moved around.

I am removing the imports only, not editing the code that might use them. A using or alias that nothing references does not change compilation, so this should be behaviour-neutral. The risk is a file that still quietly depends on an alias or an extension method from one of those namespaces. Extension methods are easy to miss, so Utility needs a check. A full build of the solution is the test that matters: it must compile with no new errors.